Two data-access lookups, getItemAcmastId and getTradeConfigItAcmastId, each copy the same code to turn the first row of a TradeItConfig query into a BillItem's accounts. A fix to that mapping then has to be made twice. I want the mapping to live in one place, with the results unchanged.

Today both methods call getDataSet, take Tables[0] and start with an empty BillItem. If the table has any rows, they copy AcmastId, AcHeadId and AcSubId from row 0 as strings into acmastId, acHeadId and acSubId. The only difference between them is the SQL text. The shared base class already holds helpers like getDataSet and the command runner, so a protected helper there that takes the SQL and returns the BillItem fits. Each caller then just builds its query and returns the helper's result. I could have moved only the row-to-item copy into a helper, but it is always paired with the query call and the empty-table check, so taking in the SQL removes all of the repetition.

Edge cases stay the same. With no rows, the item keeps its default fields. With several rows, only the first is read, and both queries already end in LIMIT 1. The base file probably needs to refer to Common.Model.BillItem by its full name. A test should pin down both cases: a matching config fills in all three ids, and a missing one returns the defaults.